The permission enum has been renamed to shorter member names (Clientes, Pagos, Acceso, Avisos, Configuracion and so on). The shared page view model still refers to the old names, so the app no longer builds. Page permission checks should follow the new names and keep granting exactly what they granted before.

The abstract PaginaVm exposes PuedeClientes, PuedePagos, PuedeAcceso, PuedeAvisos, PuedeConfiguracion and PuedeAnular. Each asks S.Shell.Puede about one Permiso member, and all but PuedeAnular use the old names (VerClientes, VerPagos, ControlarAcceso, VerAvisos, VerConfiguracion). The shell's menu building and the users screen are moving to the new names at the same time. I point each property at its renamed member: Clientes, Pagos, Acceso, Avisos, Configuracion. The logic stays the same. PuedeAcceso still also requires Config.UsarControlAcceso, and PuedeAnular keeps AnularPagos, which was not renamed.

I won't add aliases for the old names. The shell was already using different names for the same rights (EnviarMensajes, Configurar), and one set of names everywhere removes that split. Permissions saved for existing users probably depend on the enum's numeric flag values, so the enum's bit values need a look to confirm they haven't shifted. A test should give a user each single permission, check that only the matching Puede property is true, and check that PuedeAcceso stays false whenever access control is turned off.